Saving notification settings crashes with a null reference when digest notifications are not shown and no New Business category has been loaded. The comment above this code says nothing is added when both sources are absent, so the save should skip the downline item instead of failing.

When HasSummaryDigestNotifications is false, the code reads actualNBNotificationCategory.NotificationList. It then calls FirstOrDefault to find the item with NotificationSubTypeId 3. If actualNBNotificationCategory is null, that member access throws. If the chosen list is null, the FirstOrDefault call throws. The comment says the case where both sources are absent should just add nothing. So the fix is to use null-conditional access on the category and on the selected list. A missing source then gives a null downlineNotificationItem, and the existing null check already skips the Add.

I could return early or add separate if blocks. But the null-conditional form keeps the single expression and matches the documented intent. A null SummaryDigestNotificationList in the digest branch is covered as well.

Tests should cover three things. First, a missing category with digests off saves without the item. Second, a null digest list saves without the item. Third, a present category with sub-type 3 still has that item appended to nbNotificationCategory.NotificationList.